The antenna source collection in the RFID device code still uses leftover names: loop variables called `de`, which suggests an old DictionaryEntry, and a Hungarian-style `strName` parameter on `Contains`. This makes the code harder to read and inconsistent with the rest of the codebase's naming. Clean up these identifiers so they are descriptive and consistent, with no change in behaviour or public API shape.

The collection wraps a `_antennaSources` dictionary keyed by string. Several members walk it with `foreach` over `KeyValuePair<string, AntennaSource>`. These are the indexer that searches by `InternalId`, the lookup that counts entries up to an index, and the method that returns the first value or null when `_antennaSources` is null. Every one of these loops names its variable `de`, which reads like a leftover from non-generic `DictionaryEntry` code. `Contains(string strName)` carries a type-prefix parameter name. None of this is wrong at run time. It is just noisy, and a reader may think the loops work on `DictionaryEntry` when they do not.

I will rename the loop variables to `entry` and the parameter to `name`. I am not rewriting the loops with LINQ or `Values`. That would mean re-checking ordering and null handling, and this task is naming only. The string and int `Contains` overloads stay the same. Renaming a parameter can break callers that use named arguments, such as `Contains(strName: ...)`, so that still needs a look. The existing tests should pass as they are. Anything new would only need to pin down that lookup by name, by internal id and by index returns the same results as today.